Several private fields and locals across the UI scripts carry misspelled names. In the history card script the slot spacing field is spelled "yOffost", and the drag script has "Poointer", "Loacl" and "Pooit". These typos make the code harder to read, search and maintain. They should be corrected to plain, correctly spelled names everywhere they are used, including comments. How the cards stack and how dragging works must not change.

In HistoryCard, yOffost holds the vertical distance between the Card02 and Card01 markers and is recomputed each frame in the update code. The restacking loop uses it to place each older card at newCard.transform.position.y - (m + 1) * -yOffost, so card m sits (m+1) spacings from the newest card. A comment also spells the name out in its example. I am renaming the field to yOffset at its declaration, at the assignment, inside the position expression and in the comment. This is a pure rename. The doubled-negative arithmetic stays as it is, and so do the prints and the iTween.MoveTo call. It is a private field, so the rename should not ripple outside the class. I still want to check that no scene or prefab relies on the name. Private fields are not serialized here, so that is probably fine.

The same sweep covers Drag. Local_Poointer_Position and Panel_Loacl_Position become correctly spelled names. The local Pooit becomes pointerPosition, and the vague "members" becomes offset. There is no behavioural change to test. A compile check is enough, plus a quick play where cards still stack at the marker spacing and a dragged panel keeps its grab offset instead of jumping to the cursor.